The end-to-end test that starts VMS.exe in console mode is not reliable on a shared machine. When checkouts run it at the same time, their instances collide even though the camera-server ports are already moved away from 873x. The test can also hang, because nothing drains the output of VMS and of the camera servers it launches. Runs of this test from different checkouts on one machine should take turns, and the started process should never block on its own output.

VmsProcess copies the build output to a fresh temp folder, starts "mono VMS.exe" with only standard input redirected, polls until the service answers, and stops it with Enter in Dispose. The 876x port shift keeps it clear of other tests' camera servers, but two copies of this same test from different checkouts still clash with each other. Output is another risk. It is probably inherited by the camera servers VMS starts, and with no one reading a full pipe a child can stall, so I want both streams redirected and drained.

For mutual exclusion across checkouts I need something machine-wide that the OS releases when a process dies. A file lock in a shared temp path would need cleanup after a crash. A named Mutex is a possibility, but I'm less sure how it behaves across processes under mono. A TcpListener bound to loopback port 8769 serves as the lock: Start throws SocketException while another run holds it, and the socket goes away if the holder crashes. I retry every second with an exception filter `i < 300`, so after the last retry the exception propagates and the test fails with a clear reason rather than waiting forever. I take the lock before copying files or starting the process, and I release it with _Lock.Stop() as the last step of Dispose, after the process has exited or been killed and the folder is deleted.

For output I set RedirectStandardOutput and RedirectStandardError and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start. No handlers are needed, because the goal is only to keep the pipes empty.

The way to check this is to run the suite from two checkouts at once. Both should pass, one after the other.